The local SMTP server helper used by the mail tests lives privately inside the user account tests. A new content-approval test in the admin content tests also needs to catch mail that the site sends. As things stand, that test would have to carry a second copy of the helper. The fake mail server should be usable from any test class, so that mail-related tests in different areas share one implementation.

At present `MailServer` is a private sealed nested class inside `UserAccountTests`. It waits for port 25 to free up, since another test's server may still hold it. It then starts python3's aiosmtpd on 127.0.0.1:25, gathers its stdout under a lock, and offers `WaitFor` to poll the output for some text. I need the same thing in `AdminContentTests` for an approval test that checks the author gets mailed. Nesting or copying it there would mean two port-waiting loops that drift apart.

So I am moving the class as-is into the shared test-support file, next to `Browser`, `Site` and `SiteCollection`, and making it public. Its logic stays exactly as it is: 300 tries at 100 ms before starting, then up to 50 tries for the listener to come up, and 50 polls in `WaitFor`. After the move, this file no longer uses `System.Diagnostics`, so that using goes. The shared file probably needs that using, and `System.Threading` if implicit usings don't cover it; that still needs a look. The existing mail tests here should refer to the type unqualified and still pass. The new approval test will then use the shared type.